The refund bill form (FormRefundmentBill) has no constructor and sets up no controls of its own, so opening a refund bill shows an empty window with no title and no view of the current bill. I want the form to display the current refund bill's fields and carry a proper caption ("退款单"). That brings it in line with the other RSM bill forms, such as cash gathering and charge-up gathering, which get the same treatment.

Right now FormRefundmentBill is a sealed class that derives from FormBill and implements IFormBill. It has no constructor, no InitializeComponent and no OnFill override, so nothing ever shows the bill that CurBill points to. The sibling forms FormCashGatheringBill, FormChargeUpGatheringBill and FormSettleGatheringBill are being given the same PropertyGrid layout. To match them, I add a constructor that calls InitializeComponent. That method creates a PropertyGrid named pgBill, docks it to fill the form, brings it to the front, and sets Name and Text. Then I override OnFill to assign CurBill to pgBill.SelectedObject. A PropertyGrid is enough here because it shows whatever bill object comes in and needs no field-by-field layout. Unlike the settle form, the refund form needs no detail grid or extra buttons, and I wire no bill events, since this form has no handlers to attach.

The old usings for Localization, the EMSBuffers BDC/GSS namespaces, EMSWebAPIs and LocalHelps look unused once this is done, so I drop them. The build will confirm whether anything still needs them. Whether FormBill's own designer code also docks controls needs a look, to avoid overlap, but BringToFront should probably keep the grid on top. A test should check that OnFill makes pgBill show CurBill, that it copes when CurBill is null by showing an empty grid, and that the form's Text is "退款单".